The view models behind a person's GIS GMP panel still import namespaces they no longer use, such as forms, common views and payment documents. These stale imports hide the panel's real dependencies. They should be dropped without changing how the panel behaves.

This view model in IS.DaldeNia.UI.GISGMP.ViewModels imports IS.DaldeNia.UI.Common.Views, IS.DaldeNia.UI.GISGMP.Forms and IS.DaldeNia.Core.Data.PaymentDocument. The panel's work is being split into partial classes for each grid: payment loading by payer identifiers in one, adding charges by operation type in another. After that split, this file probably no longer names anything from those three namespaces. Its sibling view models carry the same kind of leftovers, such as Person, PaymentDocument, Platform.Core.Data.GISGMP and Views.GISGMPRefund, so I clear those in the same pass. I drop the imports rather than leave them, because an unused Forms import makes it look as if the view model depends on concrete forms.

A clean build is the real check. If an extension method or a type still comes only from a dropped namespace, the build fails. Dropping UI.Common.Views while UI.GISGMP.Views stays does not change which type a short name like a view interface resolves to, but it is worth a look. The new PersonPanelTests open the person window and read each grid's view model, and they should pass unchanged.